The time-entry form's designer code has misleading control names. The Start and Finish grid columns are Krypton date-time picker columns but are still named as if they were text box columns, and the "From:" and "To:" labels beside the date filters are called `label3` and `lbl`. Anyone reading or changing the form has to guess what these controls are. Please give these four controls names that match their type and purpose. Nothing should change in the form's appearance, layout, tab order or data binding.

The form's `InitializeComponent` builds a `gridTimes` DataGridView. Its Start and Finish columns are created as `KryptonDataGridViewDateTimePickerColumn` instances, but the fields are named `startDataGridViewTextBoxColumn` and `finishDataGridViewTextBoxColumn`. Each column's `Name` property repeats those text-box names. Two labels sit next to the date pickers. The label with text "From:" is `label3`, and the label with text "To:" is `lbl`. Nothing in these names tells a reader what the control is or what it does.

The cause is probably a column that started out as a generated text box column and later had its type switched to the Krypton picker, while the name stayed the same. The label `label3` has the designer's default name, and the other label is cut down to `lbl`. These names mislead anyone who searches for date picker columns or tries to work out which label belongs to which picker. I will rename the four fields to `startDataGridViewDateTimePickerColumn`, `finishDataGridViewDateTimePickerColumn`, `lblFrom` and `lblTo`. The column names keep the existing designer pattern of property name plus column type, which matches `timeIdDataGridViewTextBoxColumn`, `workitemIdDataGridViewTextBoxColumn` and `meetingIdDataGridViewTextBoxColumn`. The label names follow the `lblTitle` and `lblTotalTime` prefix already used on the form.

I could add comments or just change the labels' `Text`, but neither fixes the identifiers, and a comment would sit in designer code that gets regenerated. Renaming the fields is the only fix that sticks. The rename has to be consistent everywhere the designer file uses these names:
- the field declarations at the bottom;
- the constructions at the top of `InitializeComponent`;
- the `AddRange` call on `gridTimes.Columns`;
- the per-control property blocks and their comment headers;
- the `Controls.Add` calls.

I will also update each control's `Name` string so the runtime name matches the field. Every other property keeps its current value: `DataPropertyName` "Start"/"Finish", the custom format "MM/dd/yyyy hh:mm tt", widths 178 and 177, label locations, sizes, TabIndex 1 and 3, and the texts. The order of `Controls.Add` calls stays the same, so z-order does not change.

One edge case is the runtime `Name` of the grid columns. If code elsewhere looks up a column by its string name, for example `gridTimes.Columns["startDataGridViewTextBoxColumn"]`, or reads `column.Name` in a cell-formatting or validation handler, that lookup will quietly fail after the rename instead of causing a compile error. I still need to search the form's code-behind and the rest of the project for the old string names and the old field names. Field references would fail to compile, which is easy to catch, but string lookups would not. The same applies to `label3` and `lbl`, although labels are less likely to be referenced.

The designer `.resx` for this form may also hold entries keyed by control name, such as localized properties. It needs a look, but for plain labels and columns with no resources set, there is probably nothing in it.

A test should check that the form still builds and loads. It should confirm that `gridTimes` still has its columns in the same order, with the Start and Finish columns bound to the `Start` and `Finish` properties and showing the same custom format. It should also confirm that the date filter labels still show "From:" and "To:" in the same positions. If any code finds columns by name, a test should cover that path with the new names.